Each Schiene article class can be built from scratch, but none of them can be copied as a whole. Callers who need an independent copy of a rail have to take every value across by hand, and the stick flag, length or rail type is easily missed. A copy should carry both the article data and all the rail values.

In this Schiene class the rail state lives in three private fields: m_IstStange, m_SchienenLaenge_mm and m_Schienentyp. The class has no constructor that takes another Schiene, so copying one means building a new object and setting each field. That also depends on the base article being copyable. I want the same copy constructor in every Schiene variant across the projects, with the same summary comment, so that callers can rely on it everywhere.

In the other variants there is already a constructor taking (article, IstStange, length, type), so the copy can simply chain to it. Here I do not rely on such an overload existing. I call MyBase.New(p_Schiene) for the article part and then assign the three fields directly. This still needs a check that the base type has a constructor accepting an article. Adding any constructor in VB removes the implicit parameterless one, so I declare Public Sub New() explicitly to keep existing New Schiene() callers compiling. A test should copy a rail and check that the base article data, IstStange, length and Schienentyp all match the source, probably through the existing Equals. It should also check that the copy is a separate instance.